After a user logs in, three things go wrong. An error he runs into is logged without the address of his machine. The message page shown to him does not pick up the site theme's stylesheet. A download path loses its capitals when it is encrypted and decrypted, so a file such as Report.TXT comes back under another name. Whether a path counts as site-relative also depends on what happens to exist on disk under that name. I want logs to name the user and his address, the message page to be themed, and download paths to round-trip exactly.

Today EncryptoRelativePath lowercases the relative path before encrypting it. Decrypting can therefore never give back a path that has capitals, and any file whose name has capitals is lost. The relative-path check also treats a backslash-free path as relative only when no directory or file of that name exists. So the answer depends on the disk, and a path like "/../../../etc" can slip through as something other than a site path. Separately, nothing records the user's address when he comes online, and nothing puts the theme path into his session. I expect AddNewErrorLog and Share.Message read those values, so they come up empty; that still needs a check.

The fixes are small and sit at the source. Encrypt the path as given, with no ToLower. Decide relativity by the backslash test alone. When an OnLineUser is built with a current HttpContext, store Request.UserHostAddress in its Cache under "IP". In UserIn, set Session["ThemePath"] to "/Themes/Default" next to OnLineUser and MemID, and update the summary comment to say so. I keep lowercasing out of decrypt as well, rather than normalising case on both sides, because the file store keeps real names.

The test scaffolding has to follow. Request currently builds its HttpRequest from a bare URL, which probably gives no usable client address. I will build the context on a SimpleWorkerRequest so the request looks like it comes from this machine, and update its comment. The Folder helper writes into an absolute temp directory outside the file store. Since paths are now judged by form rather than by what is on disk, it should create a temporary folder inside the store with GetNewTempRelativePath, write the file through GetAbsolutePath, and return the site-relative folder. Folder + file then assumes the returned path ends with a separator.

The tests should pin each outcome. B7 logs in 申, logs an exception whose text is 磁盘已满, and expects the event-log row titled 运行环境 for that user to carry 127.0.0.1 as Computer. B11 logs in 酉, expects the message page to link /Themes/Default/CSS/Share.css, and expects a temp path ending in Report.TXT to come back unchanged after encrypt and decrypt. Elsewhere, GetAbsolutePath of "/../../../etc" should throw ArgumentException.